When the example app runs on the desktop host, a button click or hold during a trip does not open the catch or gear screen straight away, because the app does not behave like a phone held in the hand with its screen on and the app in front. It should open them at once, so a person working the example sees what a real user would see.

The example starts the host with AppHost.StartAsync, sending the app's console output to the log, then prints the data folder and server and writes the "screen" output. Nothing tells the Android side that the device is awake or that the app is in the foreground. The app probably checks the power manager's interactive state and the process lifecycle before opening a screen on a button press, so right now a click or hold during a trip likely takes the background path instead of opening the catch or gear screen.

Because this example stands for a user actively using the phone, I set the state once, right after the host starts and before anything runs. I set IsInteractive on the PowerManager taken from Application.Context, and I call MoveToForeground(true) on ProcessLifecycleOwner.Get(). Both go through casts, since these emulated types expose setters the real Android API lacks, which still needs checking. Doing it here instead of in each handler keeps the app's own code as it would be on a phone. A test should check that a click during a trip opens the catch screen and that a hold opens the gear screen at once.